Force-stopping the current execution on the TPT connection setup does nothing today. It returns at once, a running test keeps going, and the host is never told it has stopped. The stop request should really halt an executing run, stop API work, and leave the host idle.

At the moment ConnectionSetupTPT.ForceStopCurrentExecution is an empty method. A caller that asks for a forced stop gets an immediate return, but the engine keeps running. FWAppObj.FWHost still reports its old HostState and TestExecutionState, and Host_APIState stays as it was. The fix has four steps in order. First, clear Host_APIState so the host stops taking API work before anything else. Second, call Forcestop(false) on ModuleHelperTPT.m_controllerHelper._engine, but only when HostState is Executing. Third and fourth, set HostState and TestExecutionState to Idle in every case.

I gate the engine call on Executing because force-stopping an idle engine makes no sense and might fail. The state reset stays outside the gate, so a host left in some in-between state still ends up Idle. The engine's meaning of the false argument and its exact behaviour still need a look. A test should check two things. When Executing, Forcestop runs once and both states end Idle with the API flag cleared. When not Executing, Forcestop is not called but the states are still reset.